There is no way to see, from the command line, which instructions the library content service offers for a given PLC family. Add a `plclib-tree <plc family> [root]` command alongside the other plclib commands. It should print the family's instruction tree with nesting preserved. Each element should show its version, its type and version GUIDs, and the element versions it needs. The optional second argument sets a different platform root. When a family yields no tree, the command should report failure. This makes library content for a family easy to check without the full engineering environment.

Today the library test context built by `CreateLibraryContext` registers the core context, the project compatibility service, the hash store and the hash validator. It does not register the library content service. A `DlcManager.Load` of `Siemens.Welrator.PlcLanguages.BlockLogic.LibraryContentService` from that context therefore probably fails. I register it the same way as its neighbours: a singleton built with `new LibraryContentService()` and exposed as `ILibraryContentService`. In the command and the test I cast the loaded object to the concrete `LibraryContentService` so I can call `GetUnprofiledBasicTree` and `GetNeededElementVersions` on it.

There is a second, deeper problem. The `InternalNode` constructor stores `Parent` but never adds the node to the parent's `InternalNodeList`. Structure nodes then come out of the reader with no children, and the tree would print as bare folders. The fix belongs in the node class, not in the command. A node should join its parent's list when it is constructed. The reader already removes filtered nodes again, so this does not let filtered elements leak into the tree, and the filter test checks exactly that.

The command sets `PlatformEnvironment.RootDirectory` when a second argument is given. It asks for the unprofiled basic tree with a filter that always returns `LCSFilterResults.NeutralResult`, so nothing is hidden, and walks it with a recursive `Action`, indenting two spaces per level. Every node prints its `NameResId`. Nodes that are `IGuiElementNode` also print `Version`, `TypeGUID`, `VersionGUID` and the needed versions. `GetNeededElementVersions` may return null, so I fall back to an empty array. An empty tree returns 1 so scripts can detect an unknown or empty family; otherwise the command returns 0.

The test should load the service through the same context. For "S71500" it should assert a single folder whose children are "IEC_TIMER" then "IEC_COUNTER", in that order, and that the first child carries the Timer type GUID. A filter that returns `NotAllowed` for the Timer type must drop "IEC_TIMER" from every folder. "S7300" must give an empty tree. That last case does not run the command, so it does not pin down the exit-code path.